Replies from the power supply come in, but nothing acts on them. The status bar never shows the model name. The rated parameters, set voltage and current, and OVP/OCP limits are never stored. The monitor never shows measured values or alarm states. Free-command replies never reach their window. The send loop may also stall or report timeouts, because nothing marks a reply as received. Each reply line should be sent to the right place for the request that is pending, and then the next request should be allowed to go out.

Right now the form sends requests and tracks which one is in flight through ssnStat. It also tracks a timeout counter in tmMagange.lngTmo and a wait handle, receiveDone, that probably gates DataSend. A reply line arrives with nothing on the UI thread to interpret it. So pspPS(intDevAddr) is never filled in. frmControl.frmControlInitialize and MonitorRenewal are never called with real data, and respDevice is never set after the identification query.

I want one handler on the UI thread that takes the reply string and switches on ssnStat. Keying on the pending state, instead of guessing the reply type from its content, fits how the requests are already sequenced.

What each state does:
- REQ_IDN stores the name, puts it and the address in ToolStripStatusLabel1, and sets respDevice.
- REQ_TK17 keeps the raw string in strDevice_Info and calls GetTypeParam with pspPS(intDevAddr).
- REQ_VOLT, REQ_TK9 and REQ_MEAS_VOLT split the reply on commas and read two fields with Val.
- REQ_TK9 then initialises frmControl.
- REQ_MEAS_VOLT also works out power as volt times current and refreshes the monitor.
- REQ_MEAS_STAT parses the status word, rebuilds sbPsStatus from the OVP, OCP and OHP alarm bits, and refreshes the monitor.
- REQ_FREE passes the line to frmFreeCmd.DataReceive.

The main edge case is a short or garbled reply. If the line has no comma, strData(1) throws. I wrap the dispatch in a Try, and I put the timeout reset and receiveDone.Set() after it, outside the Try, so a bad reply still releases the send loop instead of leaving it hung. Val returns 0 on junk rather than throwing, so the numeric fields fail soft. The empty Catch also hides parse faults, which I accept for now to keep the loop moving. A state not listed in the Select falls through, and it still disarms the timeout and releases DataSend.

I still need to check three things. The receive path must marshal onto the UI thread before it calls this handler. DataSend must wait on receiveDone. frmFreeCmd.DataReceive, frmControlInitialize and MonitorRenewal currently do nothing, so they need real bodies before the effects show up.

Tests should feed replies under each ssnStat and check three things. First, that the fields are stored. Second, that the alarm text matches the bits. Third, that a reply without a comma under REQ_VOLT still resets lngTmo and signals receiveDone.